The image scaling and brightness/contrast/gamma code is cluttered with casts and multipliers that change nothing. Examples are an `(int)` applied to the result of `Convert.ToInt32`, `(float)` applied to expressions that are already float, and a stray `*1.0f`. These make the arithmetic harder to read and review. The code should be tidied so the intent is clear, with every computed value left exactly as it is.

I start with the thumbnail fit logic. It computes `hr` and `wr` as `(int)Convert.ToInt32(...)`. `Convert.ToInt32` on a double already returns an int, rounding rather than truncating, so the outer cast does nothing. Dropping it keeps the rounding behaviour. Removing `Convert.ToInt32` and keeping the cast would be a different change, because it would switch to truncation and shift sizes by a pixel.

In the color-matrix setup, `brig.BRIGHNESS/127.0f` is already a float expression. That holds whatever integer type those fields are, because dividing by a float literal promotes to float. So the `(float)` wrappers are redundant. Operator precedence means `brig.BRIGHNESS/127.0f-1` still divides before subtracting. For the selection scaling, `mso` is assigned `(1.0f*img.Width/selectionScaleSize.Width)*1.0f`. The outer multiply by one and the parentheses add nothing. The leading `1.0f*` must stay, though, because it is what prevents integer division of `img.Width` by `selectionScaleSize.Width`.

Nothing outside these expressions needs to change. A test should pin down that thumbnail dimensions for a few aspect ratios, including ones where `wr/sr` lands near .5, come out the same as before. It should also check that the color matrix values and the scaled selection rectangle are unchanged for non-default brightness, contrast and gamma.